On the home screen, Recent Files does not lead anywhere useful. It shows the file browser, but picking a drawing there goes through the drafting screen's Open, which merges the file into whatever drawing is active. From the home screen there is no drafting screen open yet. What I want is for the chosen drawing to open on the drafting screen, the same way Design and Edit opens it, with that file's name as the drawing name. In evaluation mode, Recent Files should be refused with the same evaluation message that Open gives on the drafting screen, so the two behave alike.

Today btnRecent_Click on frmWelcome sets udtGlobal.OpenPDSFromWelcome and shows frmOpen as a dialog. When the user picks a file and presses Open, frmOpen's OpenFile builds the full name from the selected tree node's path and the selected list item. It records the last open path, then selects everything on gActiveCAD, zooms to the extents and merges the file beside the existing drawing. That is right for the drafting screen. From the home screen, though, nothing sets up frmPatterns first, so the file would be merged into whatever gActiveCAD happens to be, or into nothing. The OpenPDSFromWelcome flag is set, but OpenFile never reads it.

My plan is to branch inside OpenFile once the full name is known and before any merging happens. If the open comes from the home screen, the dialog hands the full path to frmPatterns through udtGlobal.OpenStyleName, disposes itself, and clicks frmWelcome.btnCreate. That way the drafting screen opens through the same path Design and Edit uses, and frmPatterns' load opens the file. I would rather reuse btnCreate than rebuild the MDI parenting, the gActiveCAD assignment and the drawing name by hand in frmOpen, because those steps would drift apart. I keep the branch in a partial method. frmOpen is shared code, and the home-screen behaviour belongs to the part that has frmWelcome. Where that part is not built, the call drops out and the drafting-screen Open merges as it always has. The hook reports back through a ByRef flag so OpenFile can stop before SelectAll and the merge.

Recent Files also needs the evaluation-mode refusal that Open has on the drafting screen. Without it, the home screen would offer a route that the drafting screen refuses. So btnRecent_Click shows the same "running in evaluation mode" CustomBox and exits before it sets the flag or shows the dialog. The existing home-screen test expected frmOpen to answer the click. It now expects a box containing "evaluation mode", and the Settings and Create checks after it stay as they are.

There are some edge cases. OpenPDSFromWelcome has to be cleared once it is used, or a later Open from the drafting screen would take the home-screen branch and replace the drawing instead of merging. The load that takes OpenStyleName probably clears it, but that still needs a look. The dialog is disposed before btnCreate runs, so nothing in OpenFile may touch the dialog after the hook returns, and the early exit ensures that. The last open path is still recorded first, which the next browse relies on.

The new test writes a triangle of three lines to a DXF in a fresh temp folder. It disposes any existing frmPatterns and clears udtGlobal.OpenPDS so the load starts clean, then runs the program outside evaluation mode and restores it in a Finally. In the dialog it expands Computer, then "/", then each folder of the temp path, selects the first file and presses Open. Any other box is closed, and the dialog is cancelled if it is still showing, so a failure cannot hang the run.

The test then pins down five things: frmPatterns is parented to frmMain, gActiveCAD is its CAD1, the drawing holds exactly three entities, gsDrawingName is "p012_lines.dxf", and OpenPDSFromWelcome is False again. Finally it deletes the folder.